Form validation conditions written with a main function never pass. The generated wrapper calls main but drops its return value, so the wrapper yields undefined and the && chain treats it as false. Such conditions should return main's result, matching how JavascriptEnvironment runs scripts that declare main.

Right now, for each condition the generator emits a function named oo_validation_<field>_<counter>. When condition.Parsed.ContainsMain is true, it appends the raw JS unchanged and then a bare call to main. Because nothing is returned, the wrapper evaluates to undefined, and the generated && chain treats that as false. A main-style condition therefore always fails, whatever main computes. The existing comment even records this, which is inconsistent with how JavascriptEnvironment handles a script that has main: it uses main's return value.

The fix is to return main's result from the wrapper, and to reword the comment so it states the intended behaviour. The non-main branch stays untouched. I'd rather fix it here in the generated code than special-case undefined in the chain, because returning the value is what callers expect. A test should cover three cases: a main returning true passes, a main returning false fails, and a condition without main is unaffected.